Several save methods across the data layer open by copying their parameter into a one-letter local named `o` and then use only that alias. In the sender methods, `CreateSender` and `SaveSender`, this hides the fact that the caller's own object is being changed: its SENDER_ID and DOC_NUMBER_SETUP_ID get overwritten. The same alias shows up in the workflow, discipline, stage, origin, project type and team save methods. The aim is to drop the alias everywhere and refer to the parameter by its real name. Behaviour must not change, and the code should say plainly what it touches.

Right now `CreateSender` assigns `DocNumberFormat o = oDocNumberFormat;`, then calls `Save` on DOC_NUMBER_SENDER with SENDER_CODE, SENDER_NAME and PLANT_ID, puts the returned id into `o.SENDER_ID` and returns `o`. `SaveSender` does the same with the sender's id passed in. When the resulting `iSender` is positive and NUMBER_FORMAT is not null, it saves DOC_NUMBER_SETUP and stores the id in `o.DOC_NUMBER_SETUP_ID`. It then sets `o.SENDER_ID = iSender` and, for a positive id, re-reads the row through FORMATS, falling back to `o` when `ToObject` gives null.

`DocNumberFormat` is a reference type, so `o` is not a copy. It is the caller's instance under a shorter name. Writing to `o.SENDER_ID` and `o.DOC_NUMBER_SETUP_ID` changes the object the caller passed in, even though the alias makes it look like a local working copy. That is misleading for anyone who reads the code, and it buys nothing. I want the parameter name used throughout, so the side effect on the argument is visible where it happens.

I considered the other fix the code suggests: build a real copy, or return a fresh object so the argument is left alone. That would be a behaviour change. Callers may rely on their instance picking up the new ids. `SaveSender` also returns the argument itself when `iSender` is not positive, or when the read yields null. I'm keeping the present semantics exactly and only removing the alias.

Order matters in `SaveSender`, and I have to keep it. The DOC_NUMBER_SETUP save reads `DOC_NUMBER_SETUP_ID` before overwriting it. `SENDER_ID` is assigned only after both saves, so the first `Save` call still receives the incoming sender id. The re-read uses the freshly stored setup id, or the incoming one when NUMBER_FORMAT was null and no new setup id was assigned; the `{1}::int IS NULL` branch covers the case where that id is NULL. A refused save returns -1, and that value is still written into SENDER_ID on the argument, as it is today.

The same alias exists in `SaveWorkFlowDesignSeq`, `DisciplinesMaintainance`, `SaveActivityWorkflowMaintainance`, `SaveOrigin`, `ProjectTypesMaintenance`, `ProjectSOWTypesMaintenance` and `SaveWorkFlowTeam`, including its member lists. Those need the same mechanical rename, and the remaining data classes still need a look for the pattern. For tests, I'd pin these down:
- `CreateSender` returns the same instance it was given, with SENDER_ID set.
- `SaveSender` with a null NUMBER_FORMAT leaves DOC_NUMBER_SETUP_ID as it was.
- `SaveSender` with a format sets DOC_NUMBER_SETUP_ID on the argument.
- A refused sender save returns the argument with SENDER_ID equal to -1.